The host program that plays Unity's part can only drop you straight into the play area. It takes a level name and defaults to Level1, and it never validates the argument. Nobody can walk through the real game flow: the start scene, the home screen, level selection, and only then play. The host should start at the first scene when given no argument. It should still accept Level1 to Level60 to jump straight into play, and reject anything else with a usage message. The "show" output should say which scene is loaded and what matters on it.

Right now Main resets the engine, sets PlaySelectedLevel.LevelToPlay2 to the first argument or "Level1", calls PlayArea.Register and loads "PlayArea" by name. Show prints the time, every TextMesh, which of PlayArea's pause, complete and failed screens are active, the lives, and where the zombies and civilian are. All of that assumes there is only the play area. Any other argument, or several arguments, is passed on silently as a level name. The host can't reach the splash, the home screen or level selection, because only the play area is registered.

The scene builders now cover the whole build order: the tests load scenes 0, 1 and 2 after Scenes.Register, and scene 2 builds sixty level buttons. So the host should register all of them through Scenes.Register instead of PlayArea.Register. With no argument it loads scene 0 by index and lets the game move on to the home screen by itself. With one argument it keeps the old path: set LevelToPlay2 and load "PlayArea". I considered keeping Level1 as the default, but starting at scene 0 is the point. A silent default would hide the real flow.

The argument needs checking before anything runs. I'll match it against a regex that accepts exactly Level1 through Level60: no leading zero, nothing above 60. More than one argument is also an error. In either case I print a usage line to standard error and return 2, so Main becomes int-returning and returns 0 at the end of the normal loop. The check happens before Engine.Reset so a bad call has no side effects.

Show has to work whatever scene is loaded. The header now names Application.loadedLevelName. The TextMesh dump skips empty texts, and it skips the number labels under buttons that carry a LevelClickAnimation; otherwise level selection would flood the output with sixty numbers. Newlines in texts are escaped so each label stays on one line. The screens list comes from Scenes.Screens, with null entries filtered out because not every scene has every screen. The interstitial ad object "PRIDALINInterstitial" is looked up in Scenes.All with TryGetValue and counted when its renderer is enabled, since it is shown by turning the renderer on.

After the screens, Show prints per-scene details. On scene 1 it gives the positions of MainScreen and ShopScreen, since the home screen slides between them. On scene 2 it gives the page from LevelSwicher.index2 plus one, and the unlocked levels: a button's renderer is its lock, so unlocked means renderer disabled. On scene 3, the play area, it keeps the old lives and zombie/civilian lines. This assumes scene 3 is the play area and scene 2 is level selection. The build order in Scenes should be checked to confirm scene 3.

Tests should check four things. No argument lands on scene 1 after the splash. "Level60" is accepted, while "Level0", "Level61", "Level07" and two arguments each return 2. Show runs without throwing on every scene. On level selection, Show lists only the levels whose lock renderer is off.